Several rendering builders use cryptic or misleading local names. In the caravan's traded-commodities view, the label is held in `tcl` and the goods set in `gs`, and related code names things after the wrong thing, for example "goods" for any renderable. Rename these so each name says what it holds, with no change in behaviour or draw order, so the code is easier to read and maintain.

This method builds a `TradedCommoditiesLabel` that is 375 by 50 pixels and sits 50 pixels above `where`. It then builds a goods set from the caravan's rearranged commodities, using their current quantity values. It returns both as a `ChainedRenderable`, label first. The locals `tcl` and `gs` are abbreviations that tell a reader nothing. `ChainedRenderable` is probably getting its own field and parameters renamed from "goods" to "renderables" in the same pass, because it chains arbitrary renderables. So `label` and `goodsSet` fit here and stay consistent with that wording.

This is only a rename. The constructor arguments, the quantity selector and the argument order to `ChainedRenderable` stay the same, so the label still renders before the goods. Nothing outside the method refers to these locals, so no other code needs updating. There is no new behaviour to test. The existing build and any rendering tests just need to keep passing.